The DBEngineCache wrapper returns null from every retrieveTable overload, even when given a key and parameters. Callers that go through the cache get no data, where they should get the same table the underlying database engine would return.

Right now the three retrieveTable overloads on DBEngineCache, which take a key plus a ParameterRow, then optionally a SqlParameterRow, then optionally a max record count, all just return null. Code that holds an IDBEngine reference pointing at the cache therefore quietly gets nothing back. The class already has a dbEngine field. The simplest correct behaviour is to pass each call straight to that field's matching overload, with the same arguments, and return what it gives back.

I am not adding caching logic for these reads here. Plain delegation fixes the null results and does not risk serving stale data. The NoInlining attributes stay as they are. The other members of the class probably need the same review, and I also want to confirm that dbEngine is always set before any of these calls run. A test should check that each overload returns the underlying engine's table for the same key and parameters, and that a_max_record is passed through unchanged.